The basket order window is incomplete. The grid in the order details group never gets its columns, so orders loaded from a basket file have nowhere to go. An order typed on the form cannot be added to the basket as a row. Picking a scrip also leaves the quantity box ignoring the scrip's market lot.

I want the basket grid to have one column per basket-file field, in file order. I want an order entered on the form to land in it as a row, with a running order count. I want the quantity box to follow the scrip's lot.

frmBasketOrder already has code that depends on a basket grid. The file loader FillOrderInGridFromFile fills cells by position, and the sending loop reads cells by column name. That only works if grdOrderData has the right columns in the right order. The add path, and the step that sizes the quantity box after a scrip is picked, also need routines to call. The fix is three private subs on the form. All of them follow the form's existing pattern of catching exceptions and passing them to ErrorLog.

For the grid, I build the columns from the nineteen m_ field names, running from m_ClientCode through m_ValidityDate. Each one is both the column name and its header. That single list serves two readers. Positional filling from a file works because the order matches the nineteen comma fields. Reads by name work because the names are the same strings the sending loop already uses. Binding a DataTable would also work, but it would add a second schema to keep in step, while unbound columns serve both readers as they are. I turn off the blank new-row line so the row count equals the order count. I also set full-row selection, dock the grid to fill grpOrderDetails, and add it to that group's controls.

Adding from the form has to build exactly the row a basket file would give. The exchange is the first letter of cmbExch. The segment starts as "D" for derivatives. It becomes "C" for Equity and "U" for CurrFut or CurrOpt. For NCDEX with an empty type it becomes "X". This follows btnAdd_Click rather than a new mapping, so rows from the form and rows from a file look alike to the sender. The other fields are filled like this:
- Buy/sell is "B" when cmbBuySell.SelectedIndex is 0, otherwise "S".
- At-market is "Y" when the price box reads zero.
- With-SL is "Y" only when cmbOrderType is "SL".
- Order-for is the first character of cmbOrderFor.
- Validity date is the date part of quavotraValidUpTo.

After the row goes in, lblOrdCount shows "Total orders : " with the row count. If cmbExch or cmbOrderFor is empty, Substring(0, 1) throws. That exception is logged and no row is added, which I accept for now.

Sizing the quantity box first finds the scrip in g_DSScripMaster through GetDataRow, by exchange letter and ScripCode. It exits quietly if txtScripCode is blank or the scrip is not found, leaving the box as it was. The lot size is the row's mktLot, clamped to at least 1 so a zero lot cannot make a zero increment. On MCX and NCDEX the box counts lots: minimum 1, step 1, value 1, with txtTotalLot showing the lot size. On other exchanges the box counts units in whole lots. There I raise Maximum to at least 1000 lots before setting Minimum, Increment and Value to the lot size. The order matters because a NumericUpDown rejects a Value outside its range. Raising the ceiling first keeps the minimum and value in range even for large lots.

I still need to confirm three things. The form must declare m_LotSize and the m_ column-name fields. The loader and sender must use the same names. The scrip-selection handlers and the add button must actually call these routines.

A test should cover these cases:
- The grid has nineteen columns in basket-file order.
- An Equity order gives segment "C".
- NCDEX with no type gives "X".
- A zero price gives at-market "Y".
- The count label tracks the rows.
- An NSE scrip with lot 50 steps the box by 50 and starts at 50.
- An MCX scrip sets the box to 1 and shows its lot in txtTotalLot.
- An unknown scrip code leaves the box unchanged.